The battery charging parameters form either fails as soon as it tries to set up the limits of its numeric input fields, or it does not show the parameter values correctly. Each field (float, boost, full and equalizing charge voltages, the three charge times and the two cycle intervals) should let the user enter values only within the allowed range of its battery parameter. Today those limits are not applied as input bounds. The form should open without errors, show the real values, and keep each field within its parameter's minimum and maximum, following any change to those limits.

SetMinMaxValues binds each of the nine numeric editors twice, and both times to the control's "Value" property: once to the parameter's "Max" and once to its "Min". The targets are ULadeFloat, ULade1 to ULade3, TLade1 to TLade3, Zyklus2 and Zyklus3 on Cluster.Batterie. The method's name says what was meant: to set the editors' allowed range. The code instead ties the editor's displayed value to the limits.

This goes wrong in two ways. First, adding a second binding for a property that is already bound makes ControlBindingsCollection throw an ArgumentException, so the second loop over the same editors probably stops the method, and maybe the form's setup, partway through. Second, even if it did not throw, the editor's Value would be bound to a limit and not to the parameter's actual value. The real value would then be overwritten or pushed back into Max. If the editors' Value is also bound to the parameter value somewhere else in the form, and it probably is, that would be a third clash on the same property. That still needs a look.

The fix is to target the right control properties: the "Max" source member goes to "MaxValue" and the "Min" member goes to "MinValue". That gives one binding per control property, and the limits land where they belong. The data member names stay "Max" and "Min". The SOC stage bindings in the battery inverter form are being moved to "Min" and "Max" as source members too, which suggests the parameter class exposes its limits under those names. I keep data binding rather than setting MinValue and MaxValue once by hand, so the bounds follow the model if the limits change later, for example when another battery type is picked. It also matches how the inverter form does it.

Order matters. The Max bindings are added before the Min bindings, so each editor gets its upper bound first. If a parameter's Min is above the editor's default MaxValue, or its Max is below the default MinValue, the control might clamp, adjust or reject the value. How it behaves depends on the editor control, which I take to be a third-party numeric editor, so that needs checking. A related case is an editor whose current Value falls outside the newly bound range: the control may silently clamp it and write a changed value back to the model. I also want to make sure SetMinMaxValues is called only once per form instance. Calling it again would add duplicate bindings to MinValue and MaxValue and throw the same way.

Beyond this file, the other forms that bind limits should use the same source member names. The battery inverter SOC editors are being aligned with this. The cost page in MainPages had duplicated blocks binding "Double" to the same values again, which hits the same exception and is being cleaned up. Any other form that binds "Value" to a limit, or uses the old "MinValue"/"MaxValue" source names, needs the same review.

A test should open the battery charging form and check that no ArgumentException is thrown. For each of the nine editors, it should check that MinValue and MaxValue equal the bound parameter's Min and Max, and that Value still shows the parameter's actual value and is not one of the limits. It should also change a parameter's Max or Min in the model and check that the editor's bound follows, and that typing a value outside the range is clamped or rejected and not stored.